Colour scales and data bars in conditional formats are not drawn in the sheet. Cells show only their own fill, as if no conditional formatting existed. Each cell should take the colour or bar length that matches where its number falls among the range's numbers, as it does in Excel.

Conditional formats are not evaluated when drawing today. The cell's borders are simply its own, and the pane fills each cell from its FormattingRecord. Colour scale and data bar rules both need the same value: where the cell's number lies between the lowest and highest numbers in the format's range, as a fraction from 0 to 1. I'll put that on the conditional formatting as GetPlace, since it owns the Range. Cell.ActualBackground and Cell.DataBar can then both call it. GetColor on the colour scale rule maps the fraction to a colour, and the painter scales the bar width by it.

I collect the numbers from Range.GetNonEmptyCells() and keep only doubles, so text and other values don't affect the bounds. When the minimum equals the maximum, I return 0 so there is no division by zero. The method casts cell.Value to double and calls Min and Max on the list. That means callers must only pass cells holding a double. The colour scale's Applies checks this. The data bar rule probably needs the same check, and I still need to confirm it. Tests should cover values 0, 5 and 10 giving 0.5 for the middle cell, text being ignored, and all-equal values giving 0.